In the Unit2D code that builds a unit's quad, the local mesh variable is called `mesh2`, which suggests a second mesh exists when there is only one. It should get a plain name so the vertex-setup code reads clearly. Behaviour must not change.

The method instantiates the unit prototype and takes the mesh from its MeshFilter into a local called `mesh2`. It copies the vertices into `vs`, sets the four corners from the unit's saved min and max X and Y, or collapses them when the size is degenerate, and then writes `vs` back. There is no first mesh anywhere in this method, so the "2" only makes readers look for one. I'll rename the local to `mesh` at its declaration and at the two uses, the read of `vertices` and the write-back.

This is a pure rename, so the vertex logic and the degenerate-size checks stay as they are. Before renaming I need to confirm that no other local or parameter named `mesh` is already in scope in this method, since that would clash or shadow it. Nothing else has to change, and it needs no new test. The existing rendering of a unit quad should look exactly the same afterwards.